The XML doc comments around the XmlMemberAttribute constructors are jumbled. The two-argument constructor carries a stray summary with memberType, name and namespaceURI parameter tags, followed by a second summary. The three-argument constructor has none. IntelliSense and generated docs therefore show the wrong text. Each constructor should be documented accurately.

Right now the two-argument XmlMemberAttribute(XmlMemberType, String) constructor is preceded by two summary blocks. The first is the generic "initializes a new instance" summary with param tags for memberType, name and namespaceURI. Then comes a second summary about choosing an Element or Attribute member by name. The three-argument overload below it, the one carrying the CA1709 SuppressMessage, has no doc comment. The first block clearly belongs to that overload, because only it has a namespaceURI parameter. It probably got separated when the two-argument overload was inserted between the comment and its constructor. The compiler likely warns about the duplicate summary and the param tag that matches nothing, while the three-argument constructor shows up undocumented.

I'll move the whole block, summary and three param tags, down above the SuppressMessage attribute of the three-argument constructor. The wording stays as it is. The two-argument constructor keeps only its own summary. I won't add param tags to it here. Nothing else needs to change. To check, build with XML documentation enabled and confirm there are no documentation warnings for these constructors.